Meter readings shown on a prefixed scale come out with the wrong number of decimals. A 50.25 Hz reading at the hardware's precision of 1 shows as "0.1" on a kHz scale. Readings should keep the precision the hardware actually measures, whatever display prefix the scale uses.

TraceScale.FormatValue divides the value by the display prefix factor. It then treats precision as the number of decimals in that display unit, clamped at zero. The hardware gives its precision as decimals of the family's base unit, and for ignition scales as decimals of kilovolts. So on a kHz or kΩ scale the reading loses three digits, and a negative precision such as tens of ohms always ends up as zero decimals. I plan to shift the decimals by the rounded log10 of the prefix factor, with one exception: on a kV scale the hardware already counts in kV, so there I use the factor divided by 1e3. The result stays clamped at zero. With this, 50.25 Hz with precision 1 on a kHz scale gives "0.0503", and 12345 Ω with precision -1 gives "12.35".

FormatLevel and FormatPosition currently delegate to FormatValue. Their precision really is in display-unit decimals, and a level has to parse back as a number. So FormatLevel gets the old division-only body, and FormatPosition calls FormatLevel, which keeps their output unchanged. A test should pin down the Hz, ohms (negative precision) and kV cases.